The word-game tests carry a separate test that walks a table of words and scores and then checks that an unknown word is neither scored nor validated. That check overlaps with the existing selection test. I want the suite trimmed so that the "not a word" behaviour is still checked, inside the existing selection flow, and the standalone test goes away.

The standalone Solitaire test overwrites the first grid cells with hand-built ScrabbleLetters. For each of AT, CAT, CATS, TACOS and TC it checks the displayed score ("+14" through "+126", or empty for TC) and whether ValidateButton is interactable. It then calls ValidateWord on the unknown TC and checks that LevelSlider stays at 0 and two letters remain selected. The existing selection test already finds a real dictionary word in the grid and toggles its first letter on and off. That moment is a natural point to check the rejection path. A single selected letter is probably not a dictionary word. Calling ValidateWord there and then checking that CurrentWordScoreDisplayer.text is empty, ValidateButton is not interactable and SelectedLetters.Count is still 1 covers "not scored, nothing validated" without hand-building letters. The test then untoggles the letter and checks that the selection is empty, which confirms the rejected validate left the selection alone.

Dropping the standalone test also drops its exact score table, the length-based multiplier and the slider check. I still need to look at whether any other test pins those score values. If none does, this trim loses that coverage. Similar trimming is happening in the TankIO and framework tests: the ObstacleManager rule test goes, other rule tests lose assertions, and some TankIO assertions move into the existing job tests. This file only needs the one inserted validate-and-assert step and the deleted test.